Only the Hitachi engine's reading can be configured today. Text read by the Windows voices always uses the system default speaker, rate and volume, and there is no place to keep words the user wants pronounced differently. Users who read foreign-language passages should be able to choose the Windows speaker, its speed and its loudness, and keep their own word-to-reading dictionary. These choices should be saved with the other voice settings, and a settings change should take effect on the next reading.

The voice settings class holds Hitachi fields (speed, volume, fast, read-sign). Each is a private backing field behind a property that calls Set, which raises PropertyChanged. Next to these sit plain auto-properties for paths: the data folders, the DLLs, the symbol file and the dictionary backup folder, built from baseDir and userDir. Nothing here describes the Windows speech voice. The new Windows voice control and the settings page need somewhere to read and write the speaker, rate and volume, and a location for the user dictionary.

I'll add MSVoice, MSRate and MSVolume in the same notifying style as the Hitachi ones, so the settings UI binds to them the same way. MSVoice starts as null, meaning the default speaker. MSRate defaults to 0 and MSVolume to 100, which fit SpeechSynthesizer's ranges of -10 to 10 and 0 to 100. The dictionary path becomes an auto-property under userDir, like HitachiSymPath, because it is a location rather than a live setting. Tests set it to a temp file.

I won't clamp the values here. The control already clamps rate and volume when it synthesizes, and it falls back to the default speaker when the saved name is no longer installed. The settings page and the serializer still need a look to be sure the new properties are picked up. Tests should check the defaults and that changing the controls on the settings page updates these properties. They should also check that a reading uses the chosen speaker, and that a missing speaker name falls back to the default instead of throwing.